The connection code that talks to the web service is hard to read because several local variables and parameters have names that don't match what they hold. The server's reply is called `requestTypeString`, a matched server user is called `test`, and `SyncOfficeMode` takes its worker name and password as `info` and `text`. A saved company id is called `auxId`. Anyone reviewing the sync logic has to trace each value to learn what it is. I want these names to say what they hold, with the doc comments matching, and no change in behaviour.

The generic `PostToWS<TResult, TInput>` awaits the string overload and deserializes the result. It stores that result in `requestTypeString`, but the value is the text the server sends back, not a request type. Further down, the profile sync loop looks up the server's entry for the local `user` by `IdUsuario` and keeps it in `test`. It then uses `IndexOf(test)` to copy `CurrentState.Begin` into `profile.Users[index]`. In the session recovery catch block, the injected `ISecureStorageService` is named `secureStoragePostToWS`. That name reads as though it were tied to one method. It is simply the fallback store that `authInfo` is read from and then removed from before it goes back into `SecureStorage`.

`SyncOfficeMode(string info, string text)` has the biggest problem. The doc comment has to say "the worker named by info, with password text", which shows how little the names tell a caller. Inside the method, `auxId` holds `authInfo.IdEmpresa` while the sign-in goes out with `IdEmpresa = 0`. It is put back only when it was positive. Both loops that turn `profile.Users[i]` into `Registro` rows call the element `userRegistro`, which mixes up the user with the record built from it.

I'll rename rather than restructure. The logic around each of these values already has comments explaining the intent, such as records marked as synced, `IdEmpresa` being set aside, and the `RTipo` cast assumption. The only thing missing is names that agree with those comments. I'll use `responseText`, `serverUser`, `secureStorage`, `usuario` and `pwd`, and `savedIdEmpresa`. In the two record-building loops I'll use `user`. I'll also update the `SyncOfficeMode` summary so it names `usuario` and `pwd`. The same cleanup is going into the job and helper files at the same time. There, `photoSource` becomes `localPath` and `ticks` becomes `milliseconds`, so the naming stays consistent across the project.

A few things need care. Renaming parameters of a public static method is source-breaking for any caller that passes named arguments, such as `info:` or `text:`. I still need to search the call sites for that. Positional calls are unaffected. Choosing `user` in the two record loops is only fine if no other `user` is in scope there. The profile sync block already has a `user` loop variable, which is exactly why its lookup result becomes `serverUser` and not something shorter. For the other two loops, the compiler will report a clash if there is one. In the secure-storage block, the new name `secureStorage` differs from the static `SecureStorage` only by case. C# treats them as distinct, but I'll re-read that block to make sure each call still goes to the intended store: the injected service's `GetAsync`/`Remove` and the static `SecureStorage.GetAsync`/`SetAsync`.

Nothing else has to change. Each renamed identifier is a local or a parameter, so its uses stay inside the method. The `Console.WriteLine` text, the `authInfo` key, the `IdEmpresa > 0` condition and the order of operations all stay exactly as they are.

Since behaviour is meant to be identical, the main check is that the project builds and any existing tests around sync still pass. If I add anything, it should pin down the behaviour these names now describe. First, `SyncOfficeMode` returns false when either `usuario` or `pwd` is null or empty. Second, a stored positive `IdEmpresa` is restored after the office sign-in, and a zero value stays zero. That would catch an accidental swap between parameters or between the saved and current id during the rename.